The nomenclature management tree's right-click actions menu is created without any owning container. It is therefore never disposed along with the control, and the designer pattern is broken. The menu's lifetime should follow the control so its resources are released when the control is disposed.

In this designer-style InitializeComponent, contextMenuActions is built with the parameterless ContextMenuStrip constructor, so nothing owns it. The usual WinForms designer Dispose override disposes the components container when disposing. Because the strip is never added to it, the menu and its items (itemAdd, itemDelete, itemEdit) probably outlive the control and keep their handles. I will create this.components as a new System.ComponentModel.Container and pass it to the ContextMenuStrip constructor. That registers the strip automatically, which is what the designer would generate. Disposing the strip by hand elsewhere would work too, but it duplicates what the container pattern already does.

The container has to exist before the strip is constructed. I am placing it just ahead of that line, after the tree columns are created, which is enough. I still need to check that the field components is declared and that Dispose actually calls components.Dispose(). I also need to check that components is not assigned a second time later in InitializeComponent, because that would orphan this container. A test can dispose the control and assert that contextMenuActions.IsDisposed is true.